When the player is killed in the same frame as the mission's last target dies, the game can treat the mission as both lost and won. The player should see only the death outcome, with no mission-completed dialog and no unlocking of the next mission, so that progression stays consistent.

The problem is an ordering race. Both the goal-completion path and the player-death path react to events in the same frame. The last target's destruction probably marks the goal done and schedules the mission-completed flow, and the player's death schedules the dead dialog. Nothing lets one outcome rule out the other. I need a single rule: once the player dies, a later or simultaneous goal completion must not complete the mission. That guard has to sit wherever mission success is decided, probably in the goal or mission system. I still need to check which system handles each event first. Hiding the completed dialog in the UI would not be enough, because progression would still be unlocked.

The test drives a real hangar run at difficulty 1. It selects the second mission and waits 13 s so the first target has spawned, then destroys it. After another 9.5 s it destroys the second target and hits the player in the same frame. It then asserts three things: a PlayerDeadDialog exists, no MissionCompletedDialog exists, and LastMissionUnlocked is still 1. The last check pins down that the guard covers progression, not just the dialogs.